Several UI tests for the fiscal screens repeat the same three-step sequence to reach a specific invoice: open the fiscal menu entry for NF-e or NFS-e history, wait for the client's name to appear in the list, and tap it. This duplication makes the tests noisy and means any change to how an invoice is opened from history has to be made in many places. I want these tests to open an invoice from the history in one readable step, with behaviour left exactly as it is today.

The test class already has an OpenFiscal helper that taps "Fiscal", waits for the given menu text and taps it. Right after calling it, seven tests do the same thing: they call app.Phone.WaitFor(client) and then app.Phone.Tap(client) to pick the seeded invoice out of the history list. This covers the resend, cancel, cancel-with-sale, NFS-e not-generated, NFS-e cancel, and the two print tests. Some pass "Consulte todas as NF-e emitidas" and others "Consulte todas as NFs-e emitidas", but the client step after it is always identical.

There is no bug here, only repetition. Each copy takes three lines to express one idea, "open this client's invoice from this history menu". If the history list changes later, for example if the client row needs a scroll or a different selector, I would have to touch every copy and could easily miss one.

I will add a small static helper, OpenInvoice, next to OpenFiscal. It takes the harness, the menu text and the client name, calls OpenFiscal, then waits for and taps the client. It needs a one-line comment saying it opens the client's invoice from that menu's history. I am not folding the client step into OpenFiscal with an optional parameter. Other tests probably call OpenFiscal only to reach a menu and then do something else, such as filtering, and an optional "client" argument would muddy that helper's meaning. A separate helper built on top of OpenFiscal keeps both readable.

I am keeping the menu text as a parameter instead of splitting the helper into NF-e and NFS-e variants. The callers already state which history they want, and those strings are the user-visible labels the tests are checking anyway. I am also not pulling the next step into the helper. After opening the invoice, callers wait for different things: "Chave de acesso", "Cancelar NF-e", "Cancelar NFS-e", or "Enviar" with an assertion on its result. So the helper stops exactly at the tap on the client.

Ordering must stay the same: OpenFiscal first, then WaitFor(client), then Tap(client). The test that calls app.Restart() before navigating still works, because the helper only uses the app instance it is given. The NFS-e test that asserts "Não gerada" on the result of WaitFor("Enviar") is unaffected, since that wait happens after the helper returns. Nothing outside this test class needs to change.

This is a refactor of test code, so it needs no new test. The check is that the seven affected tests still pass and still exercise the same screens. Each call site should read as one OpenInvoice call followed by its own first wait.